Several customer app screens show things they should not. After a reschedule, the "Date changed" confirmation still shows the tick box and Submit button from the form, though nothing is left to confirm. On order tracking with two tabs, the unselected tab shows its label next to its icon, so the strip reads "BROADBAND | POWER | …" instead of just the selected tab's label. On meter reads, "We'll read your meters…" appears while photos are still being taken, when it belongs only on the "Thanks for your photos" screen. Each screen should show only what fits its state.

The end-to-end tests drive the app through a simulated phone and check `app.Phone.Look()`, a flattened rendering joined with " | ". Today the tracking test expects "BROADBAND | POWER | Fibre broadband", which pins the unwanted behaviour: both tab labels render whatever the selection. Tapping each tab already gives "POWER | Power | Order ORD530001" or "BROADBAND | Fibre broadband | Order ORD530002", so the selected tab's label works. Only the unselected label needs hiding, leaving its icon.

The cause is probably the same in all three places. Views bind visibility to a fixed value, or to nothing, instead of to the screen's state. For the date change, the done state probably reuses the form layout, and the checkbox and Submit button stay visible after the change succeeds. For meter reads, the completion copy probably sits in the layout for the whole flow rather than being tied to `MeterReadScreenType.Completed`. I will bind each element's visibility to the state the view model already exposes, such as the done flag, tab selection, and screen type, rather than adding parallel flags. This keeps the views consistent with the data the tests already wait on.

Edge cases: the confirmation must still show its title, description and both items ("Wednesday 3 March 2027", "12pm - 5pm"). Only the input controls go. On the tabs, switching selection must move the label, not hide both. On meter reads, the message must appear exactly when the screen reaches Completed, in the order "We'll read your meters from them and let you know if we need anything else." then "Thanks for your photos". I still need to check how `Look()` treats hidden elements. If it lists collapsed views, the fix has to collapse them, not just make them transparent.

The tests should pin each state. After the date change, the look has no "[off]" and no "Submit". The tracking strip starts with "BROADBAND | Fibre broadband". During meter capture, before any photo, the look lacks "We'll read your meters". At completion, the whole look equals the two-sentence string, which also confirms that nothing from the capture cards lingers.